Get and Set leave their SNMP request and remote agent undisposed, so native handles pile up with repeated calls. Walk's subtree limit also goes too far: a walk limited to an OID such as 1.3.6.1.2.1.1 also returns objects under sibling OIDs like 1.3.6.1.2.1.10. Callers need to stay inside the requested subtree and release resources reliably.

Today the Get path frees each object's Request in its cleanup loop, but never disposes req or the agent. The results are already copied out at that point, so nothing still needs them. I'll dispose both at that point, guarding req against null because it may never have been created, as Walk probably already does. Set returns req.Results directly, which ties the caller to a live request, so I can't dispose it there. I'll copy the results into a new List<SNMPObject>, dispose req and the agent, and return the copy. The list is built before disposal, so it stays valid whatever the outcome of the set: success, timeout or error.

For Walk, the lexLimit check compares only a string prefix, and that is why 1.3.6.1.2.1.10 passes for 1.3.6.1.2.1.1. I'll also require the OID either to equal lexOid exactly or to have a '.' right after the prefix. An OID equal to the limit stays included. Tests should check that a limited walk never returns siblings that share a string prefix, that Set's returned list still reads after the request is gone, and that repeated Gets don't leak agents.